When a project step's Bearbeiter and Zuarbeiter are both temporary workers, the dialog asking who worked on the step does not name them properly, because their names are not available from the temp-worker picker at the moment the dialog reads them. The dialog should show each worker's first name and surname, so users can tell who they are ticking.

In the temp-worker picker, the LeihArbID setter fills the number and name text boxes from the row it looks up, but it never touches the cached leiharbeiter field. Only the Leiharbeiter setter assigns that field, and with null it merely resets the ID. So anything that sets LeihArbID and then reads Leiharbeiter gets null or a stale worker. The AuswahlDLG probably does exactly that when it builds the checkbox texts for a LEIHARBEITER step, which explains the missing names. I make the ID the single source of truth: LeihArbID clears the field, and for a found row loads new Leiharbeiter(value). The Leiharbeiter setter then just sets LeihArbID from the object, or 0 for null. This keeps both views of the picker consistent. The picker also needs real PickerValidating and Suchen overrides so that typing a number works the same way, including keeping an unknown number in the field and reporting it as invalid.

The test builds two saved workers, Lea Leih and Leo Leih, and reads cbBearbeiter and cbZuarbeiter by reflection, expecting "Lea Leih|Leo Leih". These workers have no address, so the closing-run helper should probably also set workers without an address inactive for its run.